Calling ActivateOmen on any omen currently means passing a target and a source, even for omens that ignore them. Callers that have no target or source must pass placeholders. Target and source should be optional across the base omen and every override, with the signatures staying consistent.

The base ActivateOmen is virtual and takes target and source as required GameObject parameters. Only the modifier enum and playSFX have defaults. Many overrides do not need a target. This one picks from currentCorruptedAnimals. Others cast without a target, pick a random unit, or use the companion list. Even so, every call site has to supply both parameters. I want target and source to default to null. In C#, default values on an override are not taken from the base. The compiler uses whatever the static type of the call declares. So I put the same defaults on the base and on every override, including this one, so that calls through either type behave the same.

Default values are only allowed on parameters that come after every required parameter. target and source come before the defaulted enum and bool, which already have defaults, so the order stays valid. Overrides that actually use source, for example by passing it to Cast or CastAmount, will now get null when a caller leaves it out. Those paths probably still need a look to confirm that the battle actions handle a null source. A test should call ActivateOmen with only battleAction and actionValue, through both a base reference and a derived reference. It should check that the call compiles and runs, including when there are no corrupted animals.